The example program connects and logs in, then closes without showing what the client is for. It should go on to translate a file named on the command line into Chinese, print progress while it runs, then show where the result landed and what it contains.

Right now the example's Main calls ConnectAsync, logs in with args[2] and args[3], prints the user name and calls Close. A reader sees nothing of the translation workflow. I'll add a call to ClientManager.MergeTranslateFileAsync with a TranslateParam. SrcFullPath comes from args[4]. TgtDir is a "ClientManagerExample/translated" folder under the temp path, so nothing is written next to the user's file. TgtLanguageType is LanguageType.ZH. The progress callback prints each step's Step and its Progress formatted with "0" and a percent sign. Afterwards I print the returned target path and the file's text. That needs using directives for Core.ClientService.Model and Core.Model.

I'm keeping it to the simple overload with a progress callback and leaving out the optional count and part callbacks, since the example should stay short. Reading the result back with File.ReadAllText suits text inputs. For a .docx it would dump binary, which I accept for a demo. The client's NeedMergeFile now lowercases the extension, so an uppercase .DOCX merges too. The tests, not the example, cover the merge, the free-name selection and the per-step progress.